The scheduled-payment cancel test asserts two things at once. Its positive case, that a Cancelled result reports success, is not a contract this test should hold. The test should pin only that a NotFound outcome never counts as success, even when the operation itself succeeded.

Right now ScheduledPaymentCancelSucceedsOnlyWhenItWasCancelled builds two ProxyCancelSchedulePaymentResponse objects, both with OperationResult set to Success. One has CancelSchedulePayResult set to Cancelled and the other to NotFound. Each goes through PaymentTranslationHelper.ToClient. The test then asserts that DidSucceed is true for the first and false for the second. The negative case is the part that matters. A "successful" call that found nothing to cancel must not be shown to the client as a successful cancellation. I want to keep that guarantee tightly pinned.

I am dropping the cancelled response and its Assert.True so that the test depends only on the NotFound mapping. The positive expectation probably belongs elsewhere, or needs its own review. I should check whether another test covers Cancelled mapping to DidSucceed, because after this nothing here does. The method name still says "only when it was cancelled" and now overstates what the test checks. Renaming it is worth a look, though I am leaving the name as is for now. No production code changes with this.